When a user adds attachments to a payment request or an advance request, the file name they send is used as-is to build the path where the file is saved. A name that contains folder steps, such as "x/../../Ngoai.pdf", makes the server write the file outside that request's own attachment folder. Both add-attachment calls should refuse such a name: the call reports failure and nothing is written outside the request's folder. Ordinary names, including accented ones and repeat-name detection, must keep working as they do now.

Today the add-attachment handlers for both screens, PhieuYeuCauThanhToan_ThemDinhKem and PhieuDeNghiTamUng_ThemDinhKem, build the stored name `_tenTapTin`, record it in `DuongDanTapTin` under "\KT_YeuCauThanhToan\" or "\KT_DeNghiTamUng\" plus the request's `ThuMuc`, then call `File.WriteAllBytes(path + _tenTapTin, ...)`. The name is unaccented and its spaces become underscores, as "Phieu_giao.jpg" and the "id_Ve.pdf" message show. But nothing stops "/" or ".." from passing through. So `path + _tenTapTin` can resolve to a location above `path`, and the bytes land wherever the name points.

The controllers class already has `KiemTraDuongDan(thuMucGoc, duongDan)`. It normalises both arguments with `Path.GetFullPath`, treats backslashes as separators, and appends a trailing separator to the root so that a sibling folder like "\KT_YeuCauThanhToanX" does not count as inside. The comparison ignores case, and an accepted path comes back unchanged. That is exactly the containment test I need, so I would rather reuse it than write a second, slightly different check. Stripping separators from the name would also work, but it would quietly rename the file. The helper is private, so I make it public and wrap the write target at both call sites as `clsKeToan.KiemTraDuongDan(path, path + _tenTapTin)`. I still need to confirm what the helper does on rejection. It probably throws, and the handler's existing error handling turns that into a response with Success false.

Edge cases: `_ctu` is added to `ls` before the write. So I should check that a thrown rejection stops the records from being saved, rather than leaving a row that points at a file that was never written. In a batch with several attachments, items before the bad one may already be on disk. That deserves a look, though the tests here send one file at a time. The duplicate-name check runs on the stored name and should be unaffected.

The tests should pin down behaviour on both screens. Posting a name like "x/../../Ngoai.pdf" returns Success false, and no Ngoai.pdf appears in the system temp folder, which is where I expect the test storage root to sit. I put these assertions right after the existing valid uploads. That way the same run also confirms that normal names such as "Phiếu giao.jpg" and "Vé.pdf" are still stored and their paths still resolve.